The code-built view templates for reports and records are hard to read and maintain. Colours appear as large decimal numbers, white is spelled out as a raw value, and uniform thicknesses and corner radii repeat the same number four times. The views should read clearly while looking exactly the same.

In this report row template, the application-count badge (`basvuruBorder`) sets its border as four equal ones. The record badge (`kayitBorder`) gets its green background from `ImmutableSolidColorBrush(4280264789)`, and its text gets white from `ImmutableSolidColorBrush(4294967295)`. Neither number tells a reader what colour it is. The ARGB uint constructor wants an alpha-red-green-blue value, so I write the same value in hex, 0xFF1FA855. That keeps the alpha byte visible and matches the colour pickers designers use. I checked that it is the same number. Using `Brushes.White` is the same colour and reads better. `new Thickness(1)` gives the same result as four ones.

I keep the literal constructor for the green rather than moving it to a theme resource. That would change behaviour under theme switching, which this cleanup should not touch. Sibling views carry the same patterns, so I tidy them too. That covers transparent backgrounds, `CornerRadius(19)`, string column definitions and a few misnamed locals. A visual check or snapshot test should confirm the rendered rows look the same.